When a `TextUpdateOnScreenChange` component is set up with an `EventName` or a sub-property name that does not exist, it throws an exception during setup. The intended "not found" error message never appears. The same fault affects the sibling `TextUpdateOnEventComponent`. A misspelled name in the inspector should produce a clear error logged against the GameObject, and the component should then stop its setup cleanly instead of crashing or carrying on with a broken property chain. This matters because designers type these names by hand, so typos are common.

The setup code already tries to handle missing names. It checks whether the resolved event type is null, and for each entry in `SubPropertyNames` it checks whether the looked-up member is null. Neither check can ever be reached. `Type.GetType` is called with `throwOnError` set to true, so an unknown name throws instead of returning null. `GetMember(...)[0]` indexes into an array that is empty when nothing matches, so it throws instead of yielding null. In both cases the user sees a raw exception rather than the `Debug.LogError` message that names the missing member and its parent type.

The fix is to let these lookups return null: drop the throw flag and use `FirstOrDefault()` on the member array. That way the existing error branches do their job. I prefer this to wrapping the lookups in try/catch, because the null checks are already written and phrased well. When a member is not found, the else branch logs the error but then keeps looping. The next iteration reads `_subPropertyInfos[i - 1]`, and that list is now one element short, so it would pick the wrong parent or go out of range. Returning false right after logging stops the setup there. I need to confirm that the callers handle a false result, and that the file has `System.Linq` imported so `FirstOrDefault` compiles.

`TextUpdateOnEventComponent` has the same two `GetMember(...)[0]` blocks and gets the same treatment. Its stale comment about the throw goes away. If a name matches more than one member, the first one is still taken, as it is today. Tests should cover three cases. A bogus `EventName` should log "Not found" and not throw. A bogus sub-property at any depth should log exactly one error and make setup return false. A valid chain should still resolve fully.